Several UI handlers use placeholder local and parameter names such as `handler2`, `obj`, `arg1`/`arg2` and `str`. In one button class a local `transform` hides the component's own `transform` property. These names make the callbacks hard to read and easy to misuse. Each should get a descriptive name, and the shadowing should go, with behaviour left exactly as it is.

In the account-selection callback, the handler is cast to `Cl2Rc_TrySaveLoadAcc.Handler` and stored in `handler2`. That name says nothing about what it holds. The code then reads `Response.m_error`, iterates the keys of `Response.m_otherAccounts`, and builds one button per access token, labelled with that account's value. I'm renaming the local to `trySaveLoadHandler` and updating its four uses: two in the condition, the foreach source, and the label lookup. The delegate captures `accessToken`, not the handler, so the closure is unaffected. Keeping the existing `as` cast, rather than adding a type check, keeps this purely a rename. The cast can still yield null, and this change does not address that.

The same cleanup applies to the sibling UI files. `obj` becomes `item` or `task`, `arg1`/`arg2` become `handler`/`ret`, and `str` becomes `message`. In the button animation loops, the local `transform` becomes `child`. That removes the ambiguity with `this.transform`, which those loops already use for `childCount` and `GetChild`. These are local or parameter renames, so callers and delegate subscriptions should be unaffected, though a compile confirms nothing else referenced the old names. There is no new behaviour to test. A manual check that the account list still populates and that the pressed/released offsets of -9 and +9 still apply is enough.